The endless and mix result windows open for the wrong game styles: style 1, a normal run, gets the endless window, and style 2 gets the mix one. They also show figures that this run never set, and "Next" can load the wrong stage's scene. Each mode should open its own window with this run's moves, distance and time. The old-screens tutorial test has to expect the endless window.

Today `gameStartUI` treats `gameStyle` 1 to 3 as endless, mix and challenge. But 0 and 1 are normal runs, 2 is endless, and 3 is mix, or challenge when `noLevel` is -1. So I am remapping the window choice to that. Just before the window opens, I will fill `unlimitedAction`/`mixAction` from `tesu_num`, `mixMeter` from `Global.distance`, and `mixTime` from a run timer that skips pauses. `Parkour.over` records `ActionCompleteNum`. The Next buttons on both windows set `Global.SceneName` from `Customs` for the new `noLevel` before loading 014gameStart.

This old-screens test plays the XinShou opening to its end, tapping through the NewTips prompts, and waits up to 80 steps for a result window. The `gameStyle` it runs under probably now maps to endless rather than mix. So the loop condition and the final assertion should look for `gameStart_002_Win_Unlimited(Clone)`, and the tapping logic stays as it is. The test still pins that a result window actually opens and that `Engine.Errors` stays empty. `LevelTests` cover the figures and Next.